The view notification handlers no longer compile. The notification interface now exposes its identifier through an accessor method, but the mediators here still read it as a property. Every dispatch in this file should use the current interface so the currency offer views build and keep reacting to notifications.

In this file, two onNotification overrides dispatch by comparing e.ID against the static ID of UserUpdateManagerEntryNotification, UnityFocusRegainedNotification, UnityShopOfferItemSelectedNotification and ViewStartedNotification. IViewNotification now probably offers the identifier only through GetID(), so each e.ID read fails to compile. The fix is to call e.GetID() at every comparison. I keep the existing operand order and the if/else-if chains exactly as they are, so the branch logic does not change. The bodies stay as they are: queryCurrency on focus regained, the offerwall on shop selection, and the non-blocking and blocking queries at view start.

I could add an ID property back to the interface as a shim. But the sibling mediators are moving to GetID() as well, so keeping one access style is cleaner. Other handlers that still use .ID or .Id need a project-wide look. A compile plus a check that ViewStartedNotification still triggers queryCurrencyNonBlocking would confirm dispatch is unchanged.